The wrapper classes for Message_ProgressRange have numbered names that say nothing: NativeObject7 is the base that holds the native pointer, and OwnedNativeObject2 is the owning layer that Occt.Message_ProgressRange derives from. Stack traces, debugger views and "go to definition" give no hint of which native type these classes wrap, so they are easy to mix up with the dozens of other numbered bases. I want these two classes to have descriptive names tied to the progress-range type, the same as the other native wrapper families. Their behaviour and ownership semantics must stay exactly as they are.

Today NativeObject7 keeps a Message_ProgressRange pointer and a _DeleteOnFinalize flag. It has two constructors, one with an explicit ownership flag and one that always owns the pointer. Its finalizer calls Dispose(false). Its Equals casts the other object back to NativeObject7 and compares the pointers. OwnedNativeObject2 sits on top of it and closes the range before freeing the native memory. Occt.Message_ProgressRange inherits from OwnedNativeObject2. The problem is only the naming. The numbers carry no meaning and probably collide in people's heads with NativeObject20, NativeObject45 and the rest, which are being given type-specific names in the same sweep.

I'll follow the pattern the IntCurveSurface_IntersectionPoint wrappers use: a "...NativeBase" name for the pointer holder and a "...OwningHandle" name for the layer that deletes. That gives ProgressRangeNativeBase and ProgressRangeOwningHandle, which match IntCurveSurfacePointNativeBase and IntCurveSurfacePointOwningHandle. I'm not adding type aliases or obsolete shims under the old names. These classes are abstract plumbing, so external code probably doesn't refer to them directly, though I still need to check that. Inside the class the rename has to reach both constructors, the finalizer, the cast in Equals, the base clause of the owning class, and the base clause of Message_ProgressRange. Missing the Equals cast would not compile, so the compiler will catch that one.

OwningHandle is declared partial, so any other partial pieces of it, and anything else that names NativeObject7 or OwnedNativeObject2, need a project-wide search. Reflection or XML serialization that matches on type names is worth a look too, though the fields are XmlIgnore. For tests, Equals should still treat two wrappers over the same pointer as equal. A wrapper built with deleteOnFinalize false must still leave the native object alive after Dispose. Disposing an owning Message_ProgressRange must still close the range and null the pointer.